"Save As" on the active layout configuration loses content. The new file carries over the header values (comment, author, dates, downsampling, buffer size), but it starts with no layouts, captures or rules, so the copy is not a real copy. Saving under a new name should write everything the configuration holds. The original file should stay as it was last saved, and the new file should be linked to the project and become the active one.

Today the save-as path clears `ActiveLayoutConfiguration.IsDirty` and then calls `NewLayoutConfiguration`. It passes the new file name plus the active configuration's comment, author, created date, the current time, downsampling and signal buffer size. That builds a fresh configuration from header fields only, so the layouts, captures and rules in the active one never reach the new file. I could widen `NewLayoutConfiguration` to take those collections too, but the active object already knows how to serialize everything.

So I'll rename the active configuration to the target file name and call `Save` with `CreateLayoutConfigurationSerializerInstance()`. I restore the old name in a `finally`, so an exception or a failed save leaves the in-memory object as it was. I no longer touch `IsDirty`, and the original file is never written. If the save succeeds, I add the relative path to the project with `projectManagerAdapter.AddFile` at user scope and call `ActivateLayoutConfiguration(newName, true)`. `result` is set and `OpenConfiguration` runs only when all three succeed.

The test should check that Copy.xml keeps the comment and also lists L1.lay under Layouts. It should check that the referenced plot layouts are still exactly L1.lay, that Copy.xml is linked, and that Cfg.xml is no longer linked.